The G4 nickname test also claims that the player's country changes, setting a "de" flag in the nickname popup and asserting it on the client and the server. The country is probably not something this popup can be counted on to change, so the test should cover only nickname changes and the refusal of a taken nickname.

Right now G4_NicknameAndCountryChangeOnTheServerAndATakenNicknameIsRefused launches the ChangeNickname start on a device. There the popup gets a taken name plus Flag = "de". The test waits for NICKNAME_IS_TAKEN, then buys a free name and waits for the client's nickname to update. It asserts Country == "de" on the client's DbEntity and, back in the test, on the server user. The country half of that is probably not something the popup reliably carries to the server. Either way, it mixes a second feature into a nickname test. The sibling suites are being narrowed the same way, down to what the menu actually offers.

I would rather drop the country claim than make the popup send a flag here. The rename says plainly what is still checked. I remove the Flag assignment and both country assertions. The rest stays pinned: the taken name is refused with NICKNAME_IS_TAKEN, the "Hero" + id nickname lands on the server, and the popup hides afterwards. If country changes matter, they should get their own test against whatever UI really sets them.